The result/rating test in ResultTests drives the game's opening flow, and it no longer fits the tutorial start. The opening news now comes from the tutorial news panel, and afterwards a news hint is shown that the player has to act on. The test should click through this new opening, open the ability screen, and still reach the result popup and rating panel.

Right now the test clicks start, waits up to 400 frames for Panel_StartNews, and clicks its OK button twice. Then it raises research to its maximum and closes the result popup. A new game now opens the tutorial variant, Panel_StartNews_Tutorial. The LeoTests setup already calls that name for both OK clicks. After the news closes, the tutorial shows a news hint and expects the player to open the abilities. The new TutorialTests flow shows this: it waits for InGame_NewsHint and then calls Panel_InGameHUD.OnClickAbility.

So I'll point the wait and both OK calls at Panel_StartNews_Tutorial. Then I'll wait up to 100 frames for Panel_NewsHint and call OnClickAbility. That is the same step the tutorial test uses, so this test follows the path a real player takes instead of skipping it. What still needs a look is whether RaiseResearchToItsMaximum works while the ability map is open in its tutorial form. The test should still check that the rating panel comes up after the result popup is closed.